The PrnTools code that rebuilds and resizes print job entries decides how to treat an entry by comparing its type against the bare numbers 2 and 8. Readers have to work out from nearby comments that these mean "section length" and "data length." The type checks should say what they mean so the logic can be maintained safely.

Today the entry copy step keeps InterpretedValue only when je.Type is 2 or 8. Two switch statements branch on the same numbers. In one, case 2 records _origsectsize and computes datacount, and case 8 sets bExpectDataSect and resets tmploc. In the other, case 8 sets DataSectLen from InterpretedValue and sets bExpectDataSect. The hints at their meaning are the "//sect length" and "//data length" comments, plus the "section length ... data sect" comment in the second switch. I'll swap the literals for named constants, XML_SECT_LENGTH_TYPE for 2 and XML_DATA_LENGTH_TYPE for 8. A switch case label must be a compile-time constant, so these have to be const fields rather than readonly ones.

The values stay exactly 2 and 8, so behaviour should not change. The constants still need declaring somewhere in the class, and I should probably search the file for any other raw 2 or 8 compared against je.Type. A regression test can run a job through both paths and confirm that section-length and data-length entries still keep InterpretedValue and drive the size recalculation as before.